The traction-table editor form has collected dead code and noisy expressions that raise compiler and analyzer warnings. These include locals that are computed and never read, a field assigned to itself, null-coalescing on ToString() results that cannot be null, and conversions that do nothing. The warnings bury real problems, and the unused calculations mislead anyone reading the halving and interpolation handlers. I want this form cleaned up to match the sibling editor forms, with no change in what users see. Key handlers, table saving, live data rows and the tyre-size calculation must behave exactly as they do now.

Several handlers in this form do work whose results are thrown away. Both '/' key handlers, for dataGrid3d and for dataGridMap, first walk the selected cells to find max and min. They then derive I0 and Im from those values, but the only effect is the second loop, which sets each cell to Convert.ToInt32(cell.Value) / 2. The linear-fill handlers for dataGridRPMrows and dataGridMap compute I0 as a "y-intercept" but only use Im together with the top or left index. The three interpolation methods, InterpolateXY, InterpolateRows and InterpolateColumns, each fetch a DataGridViewSelectedCellCollection through GetCellCollection() into a local named cells that nothing reads. InterpolateColumns also builds min and max strings from dataGrid3d that are never used.

There are smaller issues too. When the 3D table is saved, val is already an int clamped to the range 0 to 100, yet it goes through Convert.ToInt32 again before byte.Parse. One method that calls BtnRead_Click and EnableReadWriteButtons also contains parent = parent, which does nothing. The live-data row appends ?? "" to MphRate.ToString(), RPMsec.ToString() and GetAccel().ToString(). These are probably numeric values whose ToString never returns null, so the fallback is dead. The two tyre-size link handlers write (decimal)25.4, (decimal)100 and (decimal)2 where decimal literals, or a plain int that promotes to decimal, say the same thing more clearly.

I will delete the dead code outright rather than trying to put I0 to use. Nothing in the halving handlers suggests they were meant to do more than halve. The interpolation handlers already work from GetCells() coordinates, so wiring the leftover values into the arithmetic would change behaviour, which is outside this task. The sibling forms are being tidied the same way: redundant Convert.ToInt32 before Parse, 32767 written as short.MaxValue, and unused hi/low/mid/step locals dropped from the 2D '/' and averaging handlers. Following that pattern keeps the forms consistent.

A few edge cases need care. Removing GetCellCollection() calls is only neutral if that method has no side effects, so I still need to check its body before deleting the calls. The unused min and max strings in InterpolateColumns call .Value.ToString() on two cells. If either value were null, that line would throw today, and after the cleanup it will not. That only removes a crash on a path whose values were discarded, but it is a difference. In the '/' handlers, the deleted first loop used the same Convert.ToInt32(cell.Value) as the surviving loop, so any conversion failure still surfaces. For the tyre size, (decimal)25.4 and 25.4m give the same decimal value. Multiplying by the int 2 promotes to decimal, so rollOutCir and the rounded opencirc stay unchanged before being cast to double for wheelSize and wheelSizeRear.

Nothing outside this form needs to change for these edits. No signatures move, and the parent field is still set wherever it was set before, since only the self-assignment goes. The companion cleanups in the other editor forms can go in together so the warning count drops across the board.

A test should pin down that behaviour is identical. Pressing '/' on a selection halves each selected value with integer division. The linear fill produces the same stepped values from Im. Saving the 3D grid still clamps to 0 and 100 before storing bytes. The tyre-size dialog yields the same opencirc for known width, ratio and rim inputs, for both front and rear. The three interpolation commands give the same grid contents for a fixed selection.